A member's "in the joint" state is a separate settable flag on DetailData. It can disagree with the member's section: a member may have a shape and still count as inactive, or the reverse. Membership should follow the section itself, so the two always agree.

Today DetailData.IsActive is a plain settable bool. Every caller has to remember to set it next to the shape. The test helpers show this: they assign Shape or ShapeNameRightBeam and also set IsActive = true. Forgetting that second step leaves a member with a real section that the joint logic treats as absent. I'm making IsActive a read-only property instead. It is true when Shape?.Name is non-empty and not "None". The other way would be to keep the flag and sync it in the shape setters, but that still lets the two drift apart.

Because the property has no setter any more, every assignment breaks the build. In this file that means the object initializer in Drawing and the RightBeam line after ShapeNameRightBeam. Both still get their shape, so they stay active. Other tests that switch a member on without giving it a shape now have to assign one instead. The edge cases are a null Shape, a null or empty name, and "None". A test should check that a member with no shape is inactive and that assigning a section makes it active.